The swinging and sliding operation adorners do not fit the rest of the drawing engine. Their Recalculate overrides take the recalculation direction as a type nested inside AAdvacnedDrawingParametric, but the engine now refers to RecalculationDirections by its plain name. The overrides should match the current base signature, so that the project builds and recalculation keeps working.

SwingingOperationAdorner and SlidingOperationAdorner both override Recalculate. Each declares the third parameter as AAdvacnedDrawingParametric.RecalculationDirections. Elsewhere, IAdvancedDrawingParametric and overrides such as DoubleHungParametric.EUEFManagerRecalculate are moving to the plain RecalculationDirections name. That probably means the enum is no longer nested in AAdvacnedDrawingParametric. If so, the qualified name no longer resolves, or no longer names the same type. An override has to match the base parameter types exactly, so these two subs would fail to compile.

The fix is to write the parameter as the unqualified RecalculationDirections in both adorners and leave their bodies alone. The bodies still start with Components.Clear() and then branch on the direction, and that logic does not depend on where the enum is declared. I could add an Imports alias so the old qualified form still works, but that would hide the mismatch instead of matching the base. Other overrides of Recalculate or EUEFManagerRecalculate may still use the old qualified name and need a look. The real test is a clean build. After that, a check that each adorner still regenerates its components for every direction value, with NotSpecified leaving Components empty.